After a successful sign-in, if the user had been browsing a month other than the current one, the calendar jumps back to the current month but still tracks the old month as the one on display. This can misfire later refreshes. Also, a sign-in response that arrives after the calendar view is gone can throw while marking days. Both should be handled cleanly.

In the sign-in success path, I show the SucessBox toast. Then, when DateForShow's year or month differs from DateTime.Now, I redraw three grids: the previous month into LastMonth's last child, the next month into NextMonth's last child, and the current month into DateGrid. DateForShow itself is never updated, so it still points at the month the user had browsed to. The next comparison against DateForShow, and probably any later month navigation that uses it, starts from the wrong base. The smallest fix is to set DateForShow to DateTime.Now before the three ShowDate calls, so the tracked month matches what is drawn.

Separately, the loop that walks siginList and marks signed days by offsetting sign_day with the first weekday touches Calendar. If the view has been torn down, or Calendar is not set yet when the HTTP reply lands, that fails. I'll put a Calendar null check into the loop condition rather than wrap the whole block, so the date setup above it still runs. A test should sign in while viewing another month, then check that DateForShow equals the current month. It should also deliver a sign-list reply with Calendar null and check that nothing throws.